Validation of the customs code in this document type is wrong: valid 5- and 8-digit codes can be rejected, and other checks may accept partial matches. The whole value should be accepted only if it is exactly 2, 5 or 8 digits, so that correct codes pass and malformed ones fail.

Today `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors or grouping. The DataAnnotations `RegularExpressionAttribute` probably takes the first match and requires it to start at index 0 and cover the whole value. For "12345", the two-digit alternative wins at position 0, the match covers only two characters, and the valid code is rejected. A caller that uses a plain `IsMatch` has the opposite problem: it would accept "123" or "x12". Wrapping the alternation as `^(?:...)$` fixes both cases, because the engine backtracks into the longer alternatives and a substring can no longer pass. Putting the longest alternative first would only suit the attribute's behaviour and would still allow substring matches.

The getter returns exactly what was stored, so leading zeros in "00001" remain and must still validate. The same pattern appears on many generated types, and the commodity-code and station-code patterns have the same flaw, so they should be fixed together. Tests should accept "12", "12345", "12345678" and "00001". They should reject "123", "123456", "1234567890" and values containing letters.